The lobby camera guide logic keeps its timing state in two private fields whose names mislead. The field holding the travel time is called a "length", which reads like a distance, and the elapsed-time accumulator is spelled "Detla". The comment directly above already describes that value as a travel time, so the names contradict the code they sit in. I want both fields renamed so they say what they hold and are spelled correctly, with no change to how the guide moves or zooms the camera. Anyone reading or changing the camera tween should be able to follow it without guessing.

When the guide starts, the update path sets mGuideLength to the distance from the camera to mTargetPos divided by sMoveStep. That value is a time in seconds, and the comment says so: 8 units away takes 2 s. Each frame mDetlaTime gains Time.deltaTime. Once it reaches mGuideLength, the camera snaps to the target. Until then, position is lerped and orthographicSize is interpolated toward LobbyControl.sCameraSizeDefault, both by the ratio mDetlaTime / mGuideLength. EnterGuide resets mDetlaTime to zero. The only problem is naming: "Length" suggests a distance, and "Detla" is a typo. I plan to rename them mGuideDuration and mDeltaTime.

I am choosing a plain rename over a bigger restructure, such as computing a normalized progress value or folding the fields into a tween helper. This is meant as a readability fix, and it should not change behaviour. The ratio expression still appears twice. I leave that as it is so the change stays mechanical. The zero-distance case has to stay exactly as it is now. With a duration of zero, the first frame's accumulated time already satisfies the >= comparison, so the snap branch runs and the division in the else branch is never reached. A rename keeps that intact.

The fields are private and have no serialization attribute, so references are probably limited to this class. Still, I will search the project for the old names in case anything touches them by string. Every use has to be renamed: the declarations, the reset in EnterGuide, the setup block, the per-frame increment, the comparison, and both interpolation lines. A leftover reference would not compile. Any test should only confirm behaviour is unchanged: the camera lands exactly on the target after distance divided by sMoveStep seconds, the size ends at the default, the midpoint values match the elapsed fraction, and a zero-distance guide finishes on the first frame.